While the tool lists camera details, pressing any key stops the listing, not just Escape. Only Escape should cut it short. Also, extracting mediad.yaffs from an update bundle leaves the bundle zip open afterwards. It should be released once extraction is done.

In the camera loop, when Console.KeyAvailable is true, the code reads the key and ORs EscapePressed with whether it was Escape. It then breaks out unconditionally. So a stray keypress ends the loop as if the user had aborted, and later cameras never reach AddCamDetails. The fix is to break only when EscapePressed is set. A non-Escape key is simply consumed and the loop goes on to AddCamDetails(cam). I keep the OR so an earlier Escape still counts. A test should confirm that a non-Escape key no longer cuts the list short and that Escape still does.

In the bundle step, ZipFile.OpenRead returns a ZipArchive that is never disposed, so the file handle stays open. Declaring it with a using declaration disposes it at the end of the method, which covers both the path where the entry exists and the path where pfe is null. A test should check that the bundle file can be deleted or moved right after extraction. The discovery service gets a small related change to its error path, and that is handled separately.